The multiplayer menu can get stuck behind the loading overlay. When the player has two or more profiles, nothing gets updated and loading never finishes. When fetching profiles fails, or a match request succeeds, the loading content stays on screen or input stays blocked. Every one of these paths should end with the menu usable again.

In the profile-count switch, the single-profile case calls UpdateProfile, but the default case (two or more profiles) only breaks. Its comment admits that no sync starts there, so OnProfileSynced never runs and whatever it would normally clear up is left alone. The simplest fix is to treat that case like the single-profile one and update the first profile. That routes it through the usual sync and callback flow, and I don't have to write a separate cleanup branch. Whether "first" is the right profile to pick probably deserves a look at UpdateProfile's selection logic.

OnErrorRetrievingProfiles re-enables UI colliders but never hides "MultiplayerLoadingContent", so the spinner stays on screen after a failure. The success delegate in the match request calls onFinishedWithSuccess and does neither, so it needs both. I'm hiding the content by hash in both handlers and re-enabling the colliders in the match success handler, using the same HideContents call style. Tests should check that after the multi-profile path, the profile-error path, and the match success path, the loading content is hidden and the colliders are enabled.